The sales order detail screen reapplies control permissions in the same way no matter why it is doing so. A user editing a field, a tab being refreshed, and an abort-and-close after a critical error all look identical. The permission refresh needs to know whether it was triggered by a user change or by a refresh, so that behaviour which depends on context stays correct.

Today the tab-refresh code calls _businessLogic.Main_RefreshControlPermissions, SalesOrderLine_RefreshControlPermissions and DeliveryDetails_RefreshControlPermissions with no arguments. The "SalesOrderLine" case also reloads grids through RefreshGrids_SalesOrderLineTab, but only when IsContentShowing is true. The abort path does the same: it sets DataBinder.IsDirty to False, calls Main_RefreshControlPermissions and then MainForm.ScreenCriticalError. The business-logic side has handlers that set IsDirty to True and then refresh permissions after an edit. So the refresh methods cannot tell an edit from a reload. The fix is to make these methods take a CloudStreet.WinForms.Constants.UserInteractionType. Edit handlers pass Changed. Every call in this screen class passes Refresh: the tab-refresh cases for Main, SalesOrderLine and DeliveryDetails, and the abort-and-close path, which is also not a user edit.

I prefer a required parameter over an optional one with a default. That way the compiler flags every caller, and none of them quietly inherits the wrong value. The business-logic file also drops the CType casts on ex.ErrorType in SetAbortAndClose, which suggests ErrorType is now the expected type already. That is worth confirming. A test should check that a tab refresh and an abort-and-close pass Refresh, that a field edit passes Changed, and that the existing IsDirty ordering stays as it is.